In the library client test, two awaits on the local HTTP listener have no time limit. If the client never sends the expected request, the test hangs and can stall the whole test run. It should fail within a bounded time instead.

The test starts a local HttpListener and uses it to check two things. First, a signed-in LibraryClient fetching an absolute URL on that listener must not send an Authorization header. Second, a MaterialsAsync call on the other client that never gets a reply must end with the "did not answer in time" LibraryException once other.Dispose() runs. In each step, starting the request is followed by a bare await of listener.GetContextAsync(). That call only completes when a request arrives. If a regression stops the client from reaching the listener, for example because it resolves the URL against Library.Address or fails before sending, the await waits forever and the runner shows a hang rather than a failure.

The smallest fix is to wrap both awaits with WaitAsync and a ten-second TimeSpan, so that a missing request surfaces as a TimeoutException. I prefer this to adding a cancellation token. GetContextAsync takes no cancellation token, and stopping the listener to unblock it would break the later steps. Ten seconds is enough on slow machines. The assertions themselves stay the same. WaitAsync does not cancel the underlying accept, but the listener is probably cleaned up at the end of the test.